When setting group 1 has no VT item for the PW6001, changing a CT ratio value throws. The same happens for VT edits when there is no CT item. Editing either ratio should keep working when the other item is missing, and the value should then be checked on its own.

The CT value-changed handler reads the partner VT ratio with ((NumericUpDown)GetVT_Pw6001Control().m_Controls[chnum]).Value. GetVT_Pw6001Control searches setting group 1 by type name and returns null when it finds nothing. The call then dereferences null and the handler throws, and the lookup's summary comment says so. The mirror VT handler has the same flaw with GetCT_Pw6001Control.

I could make the lookup return a dummy item, but a null check at the call site is simpler and keeps the lookup honest. I'll store the lookup result in a local. If it is null, the multiplier becomes 1, so the existing product check against the limit judges the edited value by itself. I'll update the doc comments in both files to match. A test should show that with no partner item the edit no longer throws and the value alone is checked against the limit. It should also show that the normal product rejection still happens when the partner item exists.